The card-writing routine in MifareCardUtils copies the same write-then-read-back-and-compare sequence three times: once for the status block holding the tenant code and date, once for the block with the encrypted card number, and once for the second encrypted block. Each copy has its own buffer name and repeats the two error messages word for word. This makes it easy for one path to drift, for example by changing a message or skipping the check in one place. I want a single place that defines how a block is written and verified, with identical behaviour and messages on every path.

Right now each of the three write points calls Mwrf32.rf_write on block sector * 4 + addr. If the result is non-zero, it throws a ServiceException with "芯片写入失败，无法操作". Otherwise it reads 16 bytes back with Mwrf32.rf_read into a new buffer. If that read returns non-zero, or the buffer does not SequenceEqual the data just written, it throws "芯片写入校验失败，无法操作". The three copies differ only in what they write and what the read-back buffer is called: card_status with card_statusReadBack, card_toSend with cardReadBack, and enRst with enReadRst. The logic and messages match today, but nothing keeps them matching.

I'll pull this into a private static helper, WriteBlockVerified, that takes the handle, the block number and the data. Each call site then becomes a single line that passes sector * 4 + addr and its own buffer. A helper that returns a status code would leave every caller deciding what to throw, which is the duplication I'm trying to remove. So the helper throws the same two exceptions itself, and the surrounding control flow stays exactly as it is. Exceptions propagate from the same points in the loop as before. Whatever error handling sits around the loop body should see no difference, though I still need to check how the outer block handles a ServiceException to be sure.

One edge case is the length of the read-back buffer. The existing code always allocates 16 bytes and compares with SequenceEqual, which checks length as well as content. If a caller ever passed data that wasn't 16 bytes, verification would fail even after a good write. In the current paths card_status, the result of EncryptOneBlock and enRst are probably all 16-byte blocks, because the code already compares them against 16-byte buffers and the checks presumably pass. Keeping the fixed 16 keeps behaviour identical. I'll keep that assumption as it is instead of making the buffer size depend on data.Length, because that would quietly change what gets verified. The helper also relies on System.Linq for SequenceEqual, which the file already uses.

Nothing else has to change. The method's return of Mwrf32_Card(handle) and the key-loading and authentication steps around the writes stay untouched. The helper is private, so no outside caller sees a new surface.

A test should check three things against a faked or wrapped Mwrf32 layer. A non-zero rf_write must raise the write-failure message and must not attempt a read. A non-zero rf_read must raise the verification message. A read-back that differs by even one byte must also raise the verification message. It should also confirm that each of the three paths writes to block sector * 4 + addr with its expected buffer, so the refactor hasn't mixed up which data goes to which block.